For bevel gear sets rated by this method, the set-level contact safety factor does not come out as the smaller of the two gears' contact safety factors. Gear and set ratings ask for it under the Contact failure mode, but this rating only computes it as Pitting. The set's contact safety should match the weaker gear, each gear rated on its loaded flank.

The rating's WGV(FailureModes P) gets a stress from LGV(P) and then switches on P. This rating knows the contact safety factor only as Pitting. The gear and set ratings, however, request it under FailureModes.Contact (flank pitting and wear), so the request probably falls through the switch and yields something other than the flank-pitting safety factor. That would leave setRating.MKGT out of step with the gears' own MKGT values. The simplest fix is to remap Contact to Pitting at the top of WGV, before LGV is called, so the stress lookup and the switch both see the mode this rating supports. Adding a separate Contact branch would duplicate the Pitting logic. I still need to check whether other modes reach the rating the same way.

In the existing bevel test, I'll keep the set-level result from CreateAnalysisResult in a variable and not only index into JTGT[0]. Then I'll assert that its MKGT equals Math.Min of the pinion's and the wheel's (rating.SKGT) MKGT to 9 digits. That pins down both the remapping and the min-over-gears rule.